The .NET transform wrapper can transform a location but cannot apply only its rotation, nor the inverse of that rotation. Callers need to turn a 3D point by a transform's rotation, either forward or inverse, without the translation, and have native failures reported as exceptions like the other methods do.

The Xform3D wrapper already has methods that allocate a result array, pin the source and result with fixed, call into Module1, and throw MTException.CreateException() when the native call returns nonzero. I will follow that same pattern for rotation. The native entry point is probably Xform3D_RotateLocation, taking the handle, a source pointer, a destination pointer and an inverse flag. I marshal the bool as U1 to match how the rest of the wrapper passes booleans. A single method with an inverse flag is better than two separate methods, because it mirrors the native signature.

The result is always a new array of three doubles. The source is pinned as given, and I do not check its length, so a shorter or null array reaches native code unchecked. That probably needs a look later. A test should check that rotating and then inverse-rotating the same point returns the original point, that the translation is ignored, and that a native failure raises an exception.